When a font is checked for a duplicate ID and the entry itself is already on a pending list, the check adds up the pending add list and the collective add list. An entry pending once in each list is then reported as a duplicate. Only a second pending entry with the same ID, PCL5 type and file type in the same list should count. Nothing else about the check should change.

Today ExistLstFontID walks devFontInfoList and devFontInfoList2 with a single counter. It counts PCL5 entries with the same file type, the same absolute Id and the Adding flag set. It then compares the total with 0 when bConfirm is true and with 1 otherwise. With bConfirm false, the entry being checked is already counted once. One matching pending entry in the other list pushes the total to 2 and triggers a false duplicate. The two lists are probably separate staging areas, possibly holding the same font in each. So a conflict should only mean two pending entries in one list.

I will count each list on its own with a small static helper, CountPendingId. Each count is compared with the same limit, and the result is true if either list exceeds it. The match rules stay the same: PCL5, file type, Math.Abs of Id, and the Adding flag. With bConfirm true the result is also unchanged: any pending match in either list still counts. Callers keep the same signature, but each call site still needs a look to confirm it expects per-list semantics. A test should check four cases with bConfirm false and true. One entry in each list with bConfirm false is not a duplicate. Two entries in one list are. A single match in either list with bConfirm true is. Entries without the Adding flag never count.